The progress service maps operation types to a view type, but the mapping still refers to the old operations (create locker, sync locker, remove item, install sync client). Copy, move and delete should use the primary progress view, and convert-to-locker should use the secondary one. Without this, these operations get the wrong view.

The switch on operationType returns ProgressViewType.Primary for CreateLocker, SyncLocker and RemoveItem, and Secondary for InstallSyncClient. The rest of the service already works with the newer operation set. GetIcon matches ConvertToLocker, and the conversion path sets its own message and icon. The mapping is out of step with those. I am replacing the cases with Copy, Move and Delete for Primary and ConvertToLocker for Secondary, and keeping whatever fallback follows the switch unchanged. I could have kept the old cases next to the new ones, but the ProgressOperationType enum probably no longer defines them, so they would not compile.

The EvriLix.Data.Client.ProgressViewModels using looks unused now, so I am dropping it. Callers that pass other operation types still fall through to the existing default, and I should check that this default is what they need. A test should check that Copy, Move and Delete return Primary, that ConvertToLocker returns Secondary, and that an unlisted type gets the fallback.